The ebXML test suite never checks that the generated typed classes reject values their schema forbids. Add coverage showing that an empty action value on a parsed message header and an unknown message order semantics value are refused, while valid values are still accepted.

The existing tests in this class parse sample documents, round-trip them, and check that children appear in the right order, for example the PartyId, PartyRef and DeliveryChannel sequence and the cpaid value. None of them exercises the facet checks that LinqToXsd puts in the generated setters. So a regression where a setter stops validating would go unnoticed. I want one test that works against a parsed header from ebxml-message.xml, because that is a real instance, and against a freshly constructed ReliableMessaging, which covers the default-constructed path.

The test should assert that setting header.Action.TypedValue to an empty string throws LinqToXsdException. It should also assert that setting MessageOrderSemantics to a value outside the enumeration, such as "Sometimes", throws the same exception. Then it checks that a rejected assignment leaves the old value in place, so Action is still "Foresporsel", and that the valid value "Guaranteed" is accepted and read back. This needs only test code, no production changes.